The protocols tests, and the master tests with them, open the main window, which already builds a fresh PortBytes.accdb beside the program. Each test then builds that database a second time before inserting its rows. So the file gets deleted and rebuilt while the main window is already showing, and the path to the database is spelled out in more than one place. Each test should insert its rows into the database that opening the main window created, instead of replacing it, and the database location should be defined once.

Right now `MainWindowTests.OpenMain()`, with its default `bDatabase = True`, calls `NewDatabase()`. That deletes any existing PortBytes.accdb in the application directory and rebuilds it from PortBytes.sql before `FrmMain` is shown. Every test in `ProtocolsTests`, and `StartMaster` and `ReportSumsUpAndClears` in the master tests, then call `NewDatabase()` again only to get the path for `Sql`. That second call deletes and recreates the file underneath a form that is already open. It is redundant work at best, and probably fragile if the form or the data layer is holding the file. The path itself is also built by hand twice: once in `NewDatabase` and once in the delete branch of `OpenMain`.

I'll add a small `DatabaseFile()` function in the `Ui` module that only returns the combined path. `NewDatabase` will use it, the `bDatabase = False` branch of `OpenMain` will delete it, and the tests will call it in place of `NewDatabase()`. I could have made `OpenMain` hand the path back through a ByRef argument. But it returns `FrmMain`, and every caller would have to change. A plain path helper keeps the call sites almost identical and gives the location one definition.

The tests depend on `OpenMain()` having run with the default argument first, so the file exists with the schema when `Sql` inserts into `Protocols_Char`, `Protocols_Hex` or `RecordError`. All the call sites I'm touching do that. Any other test that calls `NewDatabase()` without opening the main window still needs a look, and those should keep calling it. The existing assertions already pin the behaviour: rows inserted into the database must show up in the protocols grid and in the master's report. That proves the form and the test are working on the same file.